The core library no longer builds cleanly. Unqualified uses of the Visual Studio automation types, such as project and document, now clash with same-named types that are visible in this namespace. The compiler either reports ambiguous references or binds to the wrong type. The Visual Studio version enum has the same problem: the value the settings layer returns is not the type that brace settings and the managed-pointer check expect. I want the project loading, language detection, brace settings and version checks to compile again and to behave exactly as they did before.

Today several members of this class name `Project` without qualification. These include `LoadMiscProject`, `GetProjectLanguageID`, `GetProjectLoader`, `GetActiveEnvDTEProject`, `LoadProject`, and the reload path that resolves `envDTEProject`. Every one of them is meant to take the Visual Studio automation project: its `FullName` is compared against `ProjectElement.FullName`, and `EnvDTEUtils.IsMiscProject` is called on it. Once another `Project` type becomes visible in the `DevExpress.SolriNex.Core` scope, those names stop resolving cleanly. `GetDocumentFromWindow` and `OnCheckProject` elsewhere in the namespace have the same issue with `Document` and `Project`.

I'm not going to remove or reorder using directives. The simplest fix that changes nothing else is to spell out `EnvDTE.Project` at each place where the automation type is meant. That includes the `as` cast inside the loop over `mappedProjects`, because an `as` against the wrong type would quietly return null for every element. It would also make the lookup fail without any error. Removing a using directive might fix this file, but it could break other references that rely on that directive. An alias would work too, but full qualification is clearer to anyone reading the signatures, and most of these are public signatures.

The version handling needs more care. `GetBraceSettingsFromVS` reads `SolriNex.VSSettings.VisualStudioVersion` into a local typed with the unqualified `VisualStudioVersion`. However, the `BraceSettings` constructor and `ParserServices.VSSettingsService.VersionGreaterThan` probably take `DevExpress.ZenmeRix.Common.VisualStudioVersion`. So I'll cast explicitly when constructing `BraceSettings`, and I'll refer to `DevExpress.ZenmeRix.Common.VisualStudioVersion.VS2002` by its full name in `HasManagedPointers`. The cast is an enum-to-enum conversion, so it is only correct if both enums give the same underlying values to the same Visual Studio versions. I still need to confirm that against both declarations. If they diverge, brace settings would be read for the wrong version and nothing would report it.

In the same method I'll type `dte` as `DTE` rather than `_DTE`. This is probably needed because the `BraceSettings` constructor now expects the coclass interface and `SolriNex.ApplicationObject` is already typed that way. I'll check that assignment compiles without a cast. `GetActiveEnvDTEProject` still casts `ApplicationObject` to `_DTE` to reach `Solution`. That is fine because `DTE` derives from `_DTE`, so I can leave that line alone.

Other files in the namespace need the same treatment, and the compiler will point at them. `OnCheckProject` and `GetDocumentFromWindow` are two of them. I'll rebuild and fix every ambiguity it reports, rather than guessing at which files might be affected.

Most of the verification here is compiling. Beyond that, a test should confirm that `GetActiveEnvDTEProject` still returns the automation project whose `FullName` matches the `ProjectElement`, and returns null when nothing matches. It should also confirm that `LoadProject` still sends miscellaneous projects to `LoadMiscProject` and returns null for a null input. For each known version, `HasManagedPointers` should give the same answer as before. Finally, `BraceSettings` should receive the same logical version the settings service reports; checking this for each enum member would catch any mismatch in the underlying values.